Several Android view holders and custom views build their layouts with local variables whose names say nothing, or say the wrong thing. Examples are val, val2, val3, b, i and _th. In the dialog menu row, the Android Context is held in a variable called item. That reads as if it were the bound data item, which makes the layout code easy to misread. The variables should get names that say what they hold. Layout, behaviour and appearance must stay exactly as they are, so later edits to these views are less error-prone.

In the DialogItem constructor, itemView.Context goes into a local named item. That value is then passed to every ViewBuilder.CreateView call: for the holder LinearLayout, the title TextView, the arrow ImageView and the AppHorizontalDivider. In a view holder, "item" usually means the bound model, so anyone reading the code has to pause to see that this is a Context. The same problem shows up in the other views changing with it. CompensationInformationItem uses val for both its padded text container and its binding set. CareCostLineFooter has val, val2 and val3 for the divider, the row and the round icon holder. The search field uses _th, b, bBg and i.

This is a pure rename, so I keep the scope to that. The context local becomes ctx, and each generic name becomes the role it plays: texts, set, divider, row, iconHolder, _textHolder, searchButton, searchButtonBg, searchIcon. I considered dropping the DialogItem local and calling itemView.Context at each use. That would repeat a property lookup four times and make the lines longer for no gain, so a short, accurate local reads better. I leave the arguments, call order, padding, weights and comments untouched. The existing comments about MenuItemHeight, the zero-width weighted title and the square ButtonIconSize arrow still describe the code correctly.

The risk is a missed occurrence. That would show up as a compile error, except where a field and a local could shadow each other; _textHolder is a field, so every reference to _th needs updating. I still need to check whether anything outside the edited classes uses those private names, for example through reflection. A test or a quick visual check should confirm that each view tree looks the same as before: the same children, sizes and bindings.